The test suites each carry their own timer loop that watches for modal dialogs during a UI action and answers or closes them. The help desk tests' viewer helper repeats this pattern with small variations. I want these tests to use the shared dialog-handling helpers so the behaviour stays consistent and fixes land in one place.

Today ViewerAfter in HelpDeskTests starts its own 200 ms Timer. On each tick it scans Application.OpenForms for frmTicketMessagesViewer, records MessageTitle and txtMessage.Text as "title: text", and closes the viewer. Meanwhile it invokes LinkLabel.OnLinkClicked through reflection with the first link. DocumentTests and HaccpModuleTests hold near-copies of the same loop that differ in how they treat message boxes, file dialogs and other forms. That duplication is what I want to remove.

There is now a shared module. The TestDialogs.WhileDialogOpen function takes an action plus a reader for a typed modal form, reads that form once it has loaded, and closes it. That matches this helper exactly. So ViewerAfter reduces to one call: the reflective OnLinkClicked invoke is the action, and a lambda over frmTicketMessagesViewer builds the string.

I use it rather than DialogAnswers because I need the viewer's contents, not just the form. The existing tests that compare the returned "title: text" string should keep passing unchanged. That confirms the viewer is still found, read and closed. I still need to check whether the Reflection import is needed in this file, since the reflective invoke of OnLinkClicked still uses BindingFlags.